The task create/edit screen still targets the old task API. It works through Id-based calls that return error envelopes. It pulls text keys from the web finance resource class. It routes back through the old router. It loads categories from the claim-category dictionary and builds its title from the task's type text. The screen needs to work against the current per-move task service. Invalid input should be caught before anything is sent. On a successful save the user should get a confirmation, the screen should close, and other screens should show the change. The title should say whether a task is being created or edited.

Today the save command sets NextRoute to go back, shows the loading indicator, and picks the saved or updated message based on TaskDto.Id == 0. It then calls UpdateTaskAsync(_taskId, TaskDto, cpk). If Error.Code is 0 it shows an alert. Otherwise it merges Error.ProcessErrors(Validator) into the route. After that it hides the loading indicator and calls Router.Route. An exception from the call skips the HideLoading line. Loading follows the same shape. GetTaskAsync runs when Id is not 0, the error code is checked, and failures go to ErrorRooting. The title comes from _MOBILE_TASK combined with GetTypeText(). Categories come from DictionaryType.ClaimCategory via the WithDefault extension. Every label uses nameof(UIResource.X), which ties this view model to the web FinanceModels assembly.

The service side has moved on. The task DTO is keyed by TaskId. Calls are scoped by cpk.MoveId and split into Create, Update and Get. Get hands back a model or null rather than an error envelope. Server errors are probably no longer mapped into the Validator by ProcessErrors, so that path has nothing to feed it. Sibling view models such as ClaimSelectCategoriesViewModel and AdvanceEditViewModel already wrap service work in LaunchServAction and leave with Navigator.Close. I want this screen on the same pattern, not a private mix of loading, alert and routing.

For saving, I run Validate() first and return early on failure, so field errors still appear through the Validator. I still choose the message before the call, and I choose Create or Update from TaskId == 0. I pass the call to LaunchServAction and check ServiceSucceeded. On success I show the information dialog with a TASK_OKBTN button, publish TaskChangedMessage, and close. I drop NextRoute merging entirely, because there is no error object left to merge. I probably also no longer need explicit ShowLoading and HideLoading, but I need to confirm that LaunchServAction covers the indicator. I replace the nameof keys with the same literal strings so existing translations keep matching, including the misspelled TASK_COPMLETEDDATE. IsSystemTask becomes TaskType.System.

For categories, I read DictionaryConstants.TaskCategories into a SelectableListModel and insert the empty entry at position 0. I select the entry whose Id equals CategoryId, falling back to EmptyValueKey when the category is null. The existing callback stays and is attached with SetAction. If a stored CategoryId is missing from the list, Selected ends up null. The read-only item reads Categories.Selected.Title, so I need to check how that case behaves. On load, a null from Get still yields an empty TaskModel. However, the old ErrorRooting branch is gone and the fetch is not wrapped in LaunchServAction, so I need to see how a failed Get surfaces. The title switches between TASK_CREATETITLE and TASK_EDITTITLE based on whether TaskId is 0 after loading.

Several other pieces must line up. The task service contract needs Get, Create and Update taking a move id. TaskModel needs TaskId, and TaskType needs a System member. DictionaryConstants needs a TaskCategories entry, and TaskChangedMessage must exist. The task list screens should subscribe to that message so they reload. The text source must contain TASK_CREATETITLE, TASK_EDITTITLE and TASK_OKBTN.

Tests should cover these cases:
- Invalid input calls no service method.
- A new task goes to Create and an existing one goes to Update, both with cpk.MoveId.
- Success shows COMMON_SAVED or COMMON_UPDATED, publishes the message, and closes.
- A failed call neither publishes nor closes.
- A null Get result gives an empty model with the create title.
- A null CategoryId preselects the empty entry.
- IsSystemTask is true only for the System type.